Aiming the turret by dragging behaves badly. On a new touch, the turret jumps, because the first frame compares the finger against wherever the last drag ended. The drag also ignores the configured moveSpeed, so sensitivity can't be tuned. A fresh press should turn nothing, and drag rotation should respect moveSpeed.

Update sets isMouseDown on the press and then, while it stays true, copies curPos into prevPos and reads the new mouse position. On the press frame, curPos still holds the position where the previous drag ended, so differenceVect is the whole distance between the old and new finger positions. That distance is added straight to the euler angles, which is the jump. Separately, the pixel deltas go into degrees unscaled, so moveSpeed has no effect. I'll set curPos to Input.mousePosition inside the GetMouseButtonDown branch. The isMouseDown block runs later in the same frame, so prevPos equals curPos and the delta is zero. I'll also multiply both components by moveSpeed.

I prefer this to adding a first-frame flag or zeroing differenceVect, because it is a single assignment and keeps the existing flow. One edge case: a moveSpeed of zero would freeze aiming, so its value probably needs checking. A test should set a mouse position, press briefly, and assert the turret's eulerAngles are still zero.